Two rule methods in the NY4 rules code keep their key conditions in locals named `flag`, `flag2`, `flag3` and `flag4`. One decides whether a pin's Reset options can be enabled. The other decides whether the TOR and PCM step tables are enabled on page one and page two. With numbered names, a reader has to trace each expression to learn what it means, which makes this logic easy to misread or edit wrongly. I want these locals to carry descriptive names. The behaviour of both methods must stay exactly the same.

The first method works out two booleans and then uses them to set `Enabled` on `pin.InputOption.Reset` and `pin.InputOption_2nd.Reset`. `flag2` is true when the pin's IO mode is `PinIoModeType.Input` and either `Oky1Select` is enabled with the pin's `PinType` equal to `Oky1Select.Key.Value`, or the same holds for `Oky2Select`. In other words, it asks whether this pin is the input chosen as an OKY key. I will name it `isOkyKeyInput`. I am leaving `flag` alone for now. It comes from an `.All(...)` over pins that checks none has `IO.Value == PinIoModeType.Input`, after filtering out some keys such as `RESET_PIN`. I would need to read its full filter before I can give it a name I trust.

The second method computes four booleans and writes them into `project.Sentences[StepTableType.TOR]`, `project.Sentences_Page2[StepTableType.TOR]` and the matching PCM entries, combining the page-two ones with the `ModeSwitch` check. `flag` starts from `Oky1Select` being enabled, or the page-one `POPSentence` being enabled with type TOR. The loop then ORs in every pin whose `Range` is enabled with type TOR. `flag2` follows the same pattern but uses `Sentences_Page2.POPSentence` and `Range_2nd`. `flag3` and `flag4` mirror these two for PCM, with `Oky2Select` as the seed. The names `torUsed`, `torUsedPage2`, `pcmUsed` and `pcmUsedPage2` say exactly that. They also make the four assignments at the end read correctly at a glance.

I am choosing a plain rename over a bigger rework. It would be tempting to pull the TOR/PCM accumulation into a helper parameterised by step table type and page, since the four expressions are near copies of each other. That would change the method's structure and risk mixing up `Range` with `Range_2nd`, or `Sentences` with `Sentences_Page2`. The goal here is readability with no change in behaviour, so each expression keeps its current text and only the identifiers change.

A few details need care. The page-two assignments mix `==`, the non-short-circuit `&` and `&&`, as in `option.ModeSwitch.Value == SwitchType.Enable & isOkyKeyInput && !flag && ...`. In C#, `==` binds tighter than `&`, and `&` binds tighter than `&&`. I will leave these operators exactly as they are, so grouping and evaluation stay the same. Adding parentheses or swapping `&` for `&&` would be a separate decision. I also need to check that the new names do not clash with other locals in the same scope, such as `item`, `item2`, the lambda parameter `item`, or the loop variable `pin`. I also need to check that no other use of the old `flag2` sits in the part of the first method between its declaration and the Reset assignments. Every use has to be renamed, or the code will not compile.

Nothing outside these two methods should need to change. They are locals, so no caller, serialised field or reflection path can depend on their names. Renaming `flag2` in the first method and the four flags in the second does not affect the `flag` that stays in the first method, because they live in separate method scopes.

Because behaviour must not change, a useful test is a characterisation check. For the sentence method, build projects that combine `Oky1Select` and `Oky2Select` states, POP sentence type and enablement on each page, pin `Range` and `Range_2nd` settings, and `ModeSwitch`. Then assert the four `Enabled` results, including that page-two tables stay disabled whenever `ModeSwitch` is off. For the Reset logic, cover a pin that is the selected OKY key input against one that is not, with `TriggerFunction` enabled and disabled. Assert that `Reset.Value` is forced to `SwitchType.Disable` whenever `Enabled` ends up false.